The comment in LoadFields that explains VariacionDetalle is wrapped unevenly: its first line runs longer than the others nearby, so it reads badly in narrow editors and reviews. Rewrap it to the same width as the surrounding comments, with its meaning unchanged.

In LoadFields, the two-line comment says that the editable VariacionComponenteRequisito keeps the owning detail id in VariacionDetalle and that the same property is later sent as en_vad_id on save. The first line overruns the width the other comments in the project seem to keep. The dependency-resolution registry has the same trouble with its cache and storage comments, so this looks like a small wrapping pass across files, not a change in behaviour.

I only move the break so that "property" starts the second line. The words stay the same, because the note still matches the code: vad_id is read into VariacionDetalle, then coe_id and coe_codigo are read next. No code changes, so there is nothing for a test to pin down beyond the build still passing. I don't rewrite the wording, since it is accurate and a rewrite would make review harder.